In the Windows Update printer-driver check inside GetUpdates, the value returned by GetDeviceInstance is stored in a variable called deviceState. It is actually the device instance ID that gets put into the DeviceInstance search clause. The misleading name makes the debug logging and the search criteria harder to follow. The variable should be named for what it holds, with no change in behavior.

When the action ID equals PrinterDriverCheck, GetUpdates calls GetDeviceInstance with the serial number and cancel token and stores the result in deviceState. It logs that value under the label "DeviceInstanceId" when debug is on. It then checks the value for null or empty, and if it is neither, builds a criteria string containing DeviceInstance='…'. The string is an instance ID, not a state, so the name contradicts both the log label and the clause it fills. I rename it to deviceInstanceId. This is a local rename. It stays within this branch and changes no signature, so no callers are affected.

All three uses must change together: the debug message, the IsNullOrEmpty guard, and the searchCriteria concatenation. The log text, the comment about returning an empty result, and the rest of the criteria string stay exactly as they are. The same kind of cleanup is happening in other files, such as the printer-name and OS-version helpers, but none of that affects this method. No new test is needed beyond making sure the project still compiles. An existing test of the PrinterDriverCheck path, if there is one, should still see the same criteria string and the same empty-result behavior when GetDeviceInstance returns nothing.